Several comments in the dispensing command code name methods that are not what the code uses. Examples are SetData, ToThis, AddToBuffer and PosOffset, where the code works through Execute and CurrOffset. Readers following those comments are sent to the wrong place. The comments should name the real method and field.

In this file, one comment in the run-up point calculation says the raw program coordinates leave out "the home and camera offsets that SetData applies". Another comment, in the CURRENT/QCQ case of the Z computation, says the DOUBLE modes leave out CamPos_Z "as DJ_Vision.SetData also does". The code around them works through Execute, and the Z line itself adds GetOffsetZ, CurrOffset.Z, CamPos_Z and ZOffset. So the comments should point to Execute. They should also describe the run-up offsets as the array and call offsets that Execute applies. I am changing comments only, and the logic stays as it is.

The same stale names show up elsewhere. ToThis and AddToBuffer should become Execute, and PosOffset should become CurrOffset, which is what the offset code actually reads. I should fix all of those so the wording matches across files. I would rather not rename any code to fit the old comments, because the comments are what is out of date. There is no behaviour to test, so a build is enough. I also still need to look through the other command classes for leftover mentions of SetData or ToThis.